ReachHeight returns a wildly wrong peak height. For an upward velocity of 4 under gravity -9.81 it gives about 78.48 instead of roughly 0.815. Anything that uses it to judge how high a body will rise is off by a large factor. It should return the correct kinematic height.

ReachHeight applies v² = u² + 2as with final velocity 0, so the height is (0 − u²) / (2g). The current expression divides the velocity difference by 2 and then multiplies by gravity, so gravity ends up in the numerator. The doc comment repeats the mistake and quotes 78.48 for vy 4. The fix is to divide by the product 2 × gravity, which gives 0.815 for that case, and to correct the comment's worked example to match. Because the velocity is squared, a falling body gives the same positive value as a rising one, which the summary already says is intended.

One edge case is gravity.y of zero. The new form divides by zero and yields infinity or NaN. The old form never did this, so callers may need a look if zero gravity is possible. Callers tuned to the inflated values also probably need rechecking. A test should pin vy 4 with gravity -9.81 to about 0.815, and vy -4 to the same value.